In the test scene, the boost banner's starter-pack button does not know about the timed starter-pack offer. It should request the offer product while the timed offer is running and the regular starter pack once it has expired, and a test should cover this.

Scenes builds the "Offer" object under panelUpgrades with both ShopBoostBannerController and OfferController, but only wires OfferController.referencedBanner to the starter banner. The boost banner's starterLimitedOfferController field is never set, so OnStarterPackClicked probably cannot see the TimerOfferController and ignores the offer state. I could make the component look the controller up itself. But the scene builder already wires every other reference explicitly, so I'll keep the created GameObject in a local variable, set referencedBanner on it as before, and once the TimerOffer object exists, point starterLimitedOfferController at it. I'll also extend the setup comment to say the boost banner reads the timed offer.

For the test, the existing shop test already drives the timed offer. Right after MenuAgain(3, 10000) shows it open, I'll run a script that opens the player panel, clicks OnStarterPackClicked and waits two frames. The output should contain "free.starterpackoffer (unpaid)". After MenuAgain(6, 90000), when the timer label is hidden, the same script should yield "free.starterpack (unpaid)". This pins down both sides of the expiry.